Several controller members have names that no longer say what they do. The method called after a failed light command is named throughputFail, but its job is to ask for a refresh. The check named hasSessions actually asks whether any saved movies exist. set updates a controller's address details. These names mislead anyone reading the light's mode logic. The members should be renamed to match their behaviour, with no change in what the code does.

In the light device, each command path that ends with !ok calls Controller.throughputFail(). On the controller, that method logs and, from the nearby comment, probably requests a refresh. The default mode in the turn-on path and the whiteRequest condition in the color path both call Controller.hasSessions(). That method returns whether any entry in movieList has isSaved set, under devicesLock. So the comments about "sessions" are wrong as well: the thing being checked is saved movies.

I am renaming rather than wrapping the old names, because these members are internal and every caller is inside the project. Keeping the old names as aliases would leave the misleading names in place. So throughputFail becomes RequestRefresh, hasSessions becomes HasSavedMovies, and set(mac, address, port) becomes UpdateAddress. In this device file I update the four failure branches and the two mode checks. I also reword the two comments to say "saved movies". The controller's own call in its send path after !success has to use the new name too. So do the two discovery call sites that pass name, host and port, and the comment there that explains why a new controller skips the address update.

Behaviour must stay exactly the same. The default mode is still "movie" when saved movies exist or hasColor is false, and "rt" otherwise. A white request still needs a known _LogicalMode or saved movies. The existing tests should pass unchanged. A check that a failed command still triggers one refresh, and that the default mode flips as saved movies appear, would guard the rename.